Tapping the tutorial button currently sends the player out of the game to an external browser. The tutorial pages should open inside the game, in a popup with the same kind of in-game web view used elsewhere, so players stay in the app.

Right now ShowTutorial in PluginWrapper just calls Application.OpenURL with cargo.TutorialLink, the same pattern ShowTermsOfService uses. On a device that hands the player off to the system browser. The project already has a TutorialPopup prefab under Prefab/Popup that carries PopupUIWebView, and I understand that popup loads TutorialLink by itself. So the wrapper only needs to open the popup, not pass a URL. I'll build a Hashtable, set PopupProperty.Prefab to Resources.Load of "Prefab/Popup/TutorialPopup", and hand it to SceneInstance<PopupManager>.Instance.ShowPopup. I'm keeping ShowTermsOfService as an external link.

The popup has to be a proper UI object for this to lay out correctly. The prefab table entry for TutorialPopup needs "RectTransform" in front of PopupUIWebView. One edge case is a scene with no PopupManager, which probably still needs a look. A test should check that calling ShowTutorial makes the popup manager show the TutorialPopup prefab and that OpenURL is not called.